The keynote PDF download agent no longer builds against the shared logging and thread-pool code. The real-time logger's logger parameter and the queue update options it calls by name have both been renamed. Separately, when keynotes are fetched after their metadata, callers that don't pick a priority get the generic normal tier, so courseware competes with ordinary episode resources. The agent should compile again and log the same events as before. Keynote downloads should default to the keynote priority tier, and queued items should still be re-prioritised only when the caller asks for it.

Today the agent reports each stage of a PDF download through RealTimeLog.RealTimeLogger.LogEvent: the start on the first attempt, CDN or back-origin validate success and failure, timeouts, retries and final failure. Each call passes CommonLogger with the named argument localLogger. Work items go onto the pool through ThreadPool.QueueWorkItem with UpdateOption.FromQueued or UpdateOption.None, chosen by the updateTier flag. Another download helper now queues with UpdateOption.UpdateTier where it used RunInstantly before. That points to the UpdateOption enum having been reshaped, probably into UpdateTier and NoUpdate. The LogEvent parameter is probably renamed to logger in the same way. Both need confirming against their declarations.

The fix here is mechanical. Every LogEvent call passes the logger by name, so each one has to use the new name, logger. The event paths, the dictionaries of resId, baseUrl, retry, length and header, and the CDN versus back-origin branching all stay exactly as they are. I could pass the logger by position instead, but that ties these calls to the parameter order, and named arguments are the convention here. I'd rather keep it.

For queuing, I map updateTier true to UpdateOption.UpdateTier and false to NoUpdate, and update the comment beside the call to use the new names. I'm assuming the semantics carried over: the old FromQueued meant "re-tier an item that is already queued", and UpdateTier should mean the same, while NoUpdate leaves an existing entry alone. I still need to read the pool implementation to be sure UpdateTier isn't the old RunInstantly behaviour in disguise. The other helper's change makes that ambiguous.

The default for the tier parameter of TryDownloadKeynoteAfterFetchingMetaInfo moves from EpisodeResourcePriority.Normal to EpisodeResourcePriority.Keynote. Courseware is what the user is waiting on in class, so it should not sit behind general resources. Callers that pass a tier explicitly are unaffected. Only those relying on the default change behaviour, and I should grep for them to make sure none of them really wanted Normal.

The retry path is worth keeping intact while touching these lines. A timeout logs and falls into default. A non-CDN server sleeps 500 ms before the retry event is logged. The method then recurses with retryCount + 1, bounded by CanRetry stopping at the last server index. InvalidContent logs and breaks without retrying or calling FailedHandler. Cancellation ends quietly. The start event fires only when retryCount is 0, so one resource produces one start event however many servers are tried. None of that should change.

A test should pin down the observable flow. The resource-info endpoint returns a length and md5 (upper-case is fine if comparison ignores case). The first keynote server answers 503 and the second serves the PDF. The agent should call SingleKeynoteDownloadCompleteHandler with the written file and never SingleKeynoteDownloadFailedHandler. A local HTTP server acting as the system proxy keeps this self-contained. The ApiService must be registered in SimpleIoc first, the way the main window does it. Random episode and resource ids avoid collisions with cached files from other runs.